The headless player runs for the requested number of seconds, but as far as I can tell it does not give the BrilaTor and Papercraft catalog downloads that much real time to finish, so the run probably ends before they load. Its log also never says whether either catalog loaded or failed. I want the run's seconds to be real, wall-clock seconds for the user. I also want the log to report each catalog's outcome, so a run shows whether the online content works.

Right now, after `FirstScene.Create()` and one `Engine.Step()`, the player hands the rest of the run to `Engine.Run(seconds - Engine.frameTime)`. That probably steps simulated frames without waiting on the real clock. If so, the run finishes in far less real time than `seconds`, and network requests for the catalogs have almost no time to come back. Nothing subscribes to `BrilaTor` or `Papercraft` load events, so the log is silent about them either way. I want to log both outcomes: on success, the number of entries in `descriptions`; on failure, the URL from `Settings`.

For pacing, I'll drive the frames myself instead of relying on `Engine.Run`. I'll start a stopwatch just before scene creation. The loop begins at frame 2, since the first step already happened, and runs while `frame * Engine.frameTime < seconds + Engine.frameTime / 2`. The half-frame margin keeps floating-point error from dropping or adding the final frame, so the frame count should match the old total. After each step, the loop sleeps for however many milliseconds that frame's scheduled time is ahead of the clock. If a frame runs late, nothing sleeps and the loop doesn't skip ahead; it simply catches up. I'll check `Engine.quit` on each iteration so a quit still ends the run early, which I assume `Engine.Run` also did. This needs `System.Threading` for the sleep.

A test should check three things: the final frame count and `Time.time` match the requested seconds, the real elapsed time is at least roughly that long, and a quit stops the loop early.